When fewer main ability types are still open than the number of cards asked for, drawing level-up cards breaks. The draw should return as many cards as there are open types, and the level-up panel should show only those cards. A run should then go on normally.

Today RandomNodes asks Utility.WeightedRandomPick for `count` types, however many valid ids are left. It then logs by reading types[0], types[1] and types[2]. The panel calls RandomNodes with 3 and loops over indexes 0..2 of m_LevelUpPassiveNodes without a bounds check. Once enough main types are closed, fewer than three can come back, and both the log and the panel loop probably index past the end. I will clamp the pick to Math.Min(count, ids.Count) and log the types with string.Join. The panel loop will run to m_LevelUpPassiveNodes.Count, and any card past that count keeps what it showed. I prefer this over padding the result with repeated or closed types, because that would offer cards the player has already closed.

The manager test should pin down two things. A count of 1 should give a single card. When most types are saturated, only the open types should come back, here main types 3 and 4, even with the default count. I will also add a panel-level test. It should close types 1–3 at an interval round, then check that only the two open types are offered and that BtnPractice still shows.